Tee height reported by the auto tee-up device is published under one event name while the tee height display listens on another, so the value probably never reaches it. Related events (good shot, meter/yard change) are similarly split across duplicate names. Publishers and listeners should agree on one name per event.

Right now AutoTeeUpCT's OnCommandM notifies Event_TeeHeightInit with the parsed height, but TeeHeight registers Event_TeeHeight on TEE_HEIGHT. Unless something bridges the two, which still needs a look, the device's height never moves the tee. The same pattern shows up elsewhere. Good-shot handlers hang off Event_GoodShot, EVENT_WINDMESURE_SUCCEED and KnockBall. Meter/yard handlers use ME_OnMeteryardChange and EVENT_METER_YARD_CHANGE. I could add forwarding between the old names, but that keeps the ambiguity. I'd rather collapse each concept onto one clearly named enum member, such as AutoTeeUp_TeeHeight, GoodShot and MeterYardChange, and update every Register, Remove and Notify call.

Each Remove must use the same member as its Register, or the handler leaks. Every Notify site in files I'm not editing also has to move to the new names, and those still need checking. The AutoTeeUp test registers its height listener on the event the driver notifies. It should keep checking that the parsed height arrives through AutoTeeUp_TeeHeight, and it should remove the listener under that same name.